Line2D still exposes its origin and direction through accessor methods, so every caller has to write Origin() and Direction(). Other geometry types are moving to property access for the same kind of value: curves expose Owner, segment ends are Start and End, and point coordinates are X and Y. The 2D frame code should read a line's origin and direction in that same property style. This keeps the geometry API consistent and lets the frame code build against the updated Line2D. The frame's behaviour must not change.

The frame code reads Line2D values in four places. The constructor that takes two lines intersects them to get the origin, then builds axisX and axisY from each line's Direction(). The projection routine computes each axis tip as axisX.Origin() + axisX.Direction(), and the same for axisY, then projects those tips onto a line through the origin. ToWorld combines origin with each axis Direction() scaled by the point's coordinates. The inverse mapping takes the dot product of each normalized Direction() with the offset from the origin to decide the sign of each coordinate.

Line2D's origin and direction are becoming read-only properties, in line with the other geometry types. The calls in this file will then stop compiling. I will only swap the call syntax for property access at each of these places. Nothing else in the file changes: the ProjectPoint calls, GeometryMath.Distance, Vector2D.Dot and the sign check on dotX all stay as they are. Normalized() is still a method on the value returned, so Direction.Normalized() keeps its call parentheses. I will not add cached fields or a wrapper around the axes. This is a pure API alignment, and adding logic would make it harder to confirm that behaviour is unchanged.

Other files still use Line2D, such as the plane mapping code that calls ToWorldPoint(line.Origin). They need the same edit, and I should search the project for any remaining Origin() or Direction() calls on Line2D. Each frame method's results should be unchanged by the switch. A test should check that ToWorld and its inverse round-trip points in a non-orthogonal frame, including points with negative coordinates. It should also check that the projection routine gives the same axes as before for a sample direction.